The log-writing code in the action form names its variables misleadingly. A variable called `day` holds the month number and `tday` holds the day, and the same misleading pair is copied into several places. The constructor also computes both values and then never uses them. Anyone reading the code has to stop and check which is which, and a comment exists only to warn about it. Behaviour is correct today: logs go to logs/<month>/<day>. The names should say what the values are, the dead code should go, and the folder and file layout must stay exactly the same.

Right now, every place that touches the log path reads `DateTime.Today.Month` into a local called `day` and `DateTime.Today.Day` into `tday`. It then builds "logs/" + day for the folder and "logs/" + day + "/" + tday for the file. In addlist, the code checks that the folder exists and creates it if not, and a comment explains that `day` is really the month. In the other places, which include the flush path before the history is cleared and two button handlers that run filter(), the code appends `logs` to the file and clears it. The constructor computes both values and drops them. Nothing is broken. The names are simply wrong and tempt someone into a real bug, such as swapping the two when adding a new log site.

I'm renaming to `month` and `day` so each name matches its value, and rewriting the addlist comment so it describes the layout instead of apologising for the naming. In addlist only the month is needed for the folder check, so I'll drop the unused day local there. I'll also delete the two dead locals in the constructor. The code suggests pulling the repeated flush into a shared helper, since the same three lines appear in three places. That is a reasonable next step, but I'm keeping this change to a pure rename so it is trivially reviewable and carries no risk of moving logic across threads. The comment notes that `logs` is only touched on the UI thread.

The string concatenation order must stay identical: folder first from the month, then the file from the day. Otherwise existing log folders stop lining up with new writes. Nothing outside these methods should depend on the local names, though the rest of the file is worth a search for stray `tday` uses. A test, if one exists, should pin down that a flush on a known date writes to logs/<month>/<day>, for example 7 March going to logs/3/7, and that the folder addlist creates is the same one the flush later appends into.